On machines whose system locale uses a comma as the decimal separator (for example German or French settings), parsing the rotation axis out of a corner name breaks. The cause is that values like "(0.5,1,0)" get read wrongly or throw. Axis parsing should give the same result on every locale, so the cube rotation behaves the same for all users.

Right now, in both branches that handle a corner string, the code takes cornerStr[1] and splits it on '(', ')' and ','. It then calls float.Parse on the first three pieces with no format provider, builds CurrentAxis from them, and passes it through CheckAndReviseAxis. That float.Parse uses the current thread culture. Under a culture whose decimal separator is ',' and group separator is '.', a token like "0.5" can be read as a grouped number or fail, depending on the culture. The axis then comes out wrong or an exception is raised. The split itself is fine, since the comma split happens before parsing and never depends on the locale.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I prefer this to setting the thread culture globally, because that would be a side effect on all formatting in the app. The same bare parse appears in the other calculate class and in the generated table entity loaders, so those should take the invariant culture too. A test should run the parse under a culture such as de-DE with a fractional component. It should assert that the axis comes out as it does under en-US.